Trackers obtained through GoogleAnalytics.GetInstance(context).GetTracker(...) do not behave correctly in the Android binding, so screen views and events may never reach the Java Analytics library. Apps need this path, and EasyTracker, to deliver TrackView and TrackEvent calls reliably.

Besides the static helper that forwards to GoogleAnalytics.GetInstance(context), this file holds a hand-written partial GoogleAnalytics that claims the IAnalytics interface. It also carries a Register attribute naming the Java type "com/google/analytics/tracking/android/Analytics" with DoNotGenerateAcw. Partial declarations merge, so that attribute probably contradicts or duplicates the registration on the generated GoogleAnalytics. The managed class then maps to the wrong Java type, "Analytics" instead of GoogleAnalytics, and lookups and calls through JNI go wrong.

I could correct the Java name in the attribute. But a second Register on the same merged class is probably a duplicate-attribute error, and the interface list belongs with the generated type anyway. So I drop the whole partial and leave the static helper as it is. The generated GoogleAnalytics, and whether it still implements IAnalytics on its own, still needs a look.

This goes alongside new bindings for EasyTracker, TrackerHandler and Command. A test should get a tracker via GetInstance(activity).GetTracker("UA-1") and check that getTracker, trackView and trackEvent, with label and value, appear in the device log.